Some local names in the connection code mislead readers. The `ConnectionErrorDetails` constructor takes a one-letter parameter `r`, and the open/retry paths keep a returned `ConnectionErrorDetails` in a variable called `ex`, which reads like a caught exception. I want these names to say what they hold, so the error-handling flow is easier to follow and review. Behaviour must not change.

`ConnectionErrorDetails` is a plain data object describing why a connection failed. It has a `Reason` of type `RootCause` and optionally an `InnerException` and `Rp1210ErrorNo`. The constructor names its argument `r`, and its XML doc `param` tag carries that name too. In `TryOpenConnection` and in the method that calls `conn.Open()`, the result is stored as `ex`. That suggests a thrown exception, but it is a returned value checked against null. In `TryOpenConnection` the value is then traced, saved to `_lastError`, and its `Reason` compared with `Rp1210ErrorCode`. In the other method a non-null value leads to `conn.Dispose()` and is returned. I'll rename `r` to `reason` and both `ex` locals to `error`.

Part of the code does deal with real exceptions, since `InnerException` exists, so I'm choosing `error` rather than keeping `ex` to keep the two ideas apart. The doc `param` name has to change along with the parameter, or the documentation drifts. The parameter rename affects callers only if they pass it by name, as in `r: ...`, so that still needs a search across the project. The `error` locals are method-scoped and affect nothing else. No test needs to pin anything new. Existing tests of connection failure, such as `_lastError` being set and the early `false` return on an RP1210 error code, should still pass unchanged.